When a player goes from the official PV preliminary menu into the watching menu and finishes with OK, and no completion callback was supplied, the menu manager is left alive after the window is destroyed. Returning from watching should clean up the manager in that case.

In the watching flow, the preliminary menu hides itself and opens OfficialPvWatchingMenuWindow. If the result is not OK, it shows itself again. On OK it calls result with OK when a callback exists, then destroys its own gameObject. When result is null, nothing tears down OfficialPvMenuManager. That leaves the manager orphaned once its window is gone. The existing comment says as much, so this looks like a known gap rather than a deliberate design.

My fix is to call OfficialPvMenuManager.Delete() in an else branch when result is null. A caller that passes a callback probably owns the cleanup, so I leave that path alone. I also update the comment so it only notes that team data is not reloaded. A test should check that OK with a null callback deletes the manager, OK with a callback leaves it alone, and a non-OK result reactivates the window.